On the CM info form, when a user is editing the account number cell in the qgCM grid, the account is validated against the cell's stored value rather than what is being typed. The typed account should be the one checked, so that account validation reflects the user's current input.

Right now, when colAcctNumber for the row is not DBNull, I read it through qgCM.GetCellValue and ToString. That returns the committed cell value. While the cell is still in edit mode, that value is stale. I then put it into qacAccount.Text so that ClipText strips the mask and gives the unformatted value. So testval2 ends up as the old account. I plan to read the row's colAcctNumber cell EditedFormattedValue instead. It gives the editing control's text while the cell is being edited and the formatted value when it is not. This means the masked control path and ClipText keep working without changes.

I am keeping the DBNull guard as it is, because it still decides whether testval2 stays empty. One thing I still need to check is whether EditedFormattedValue can be Nothing for an odd cell state, since ToString would fail on it. I also want to update the comment so it says the text may be what was typed.

The RC test expectations are changing to "/ " trans types. That is probably related to a data change elsewhere, and I should confirm it separately. A test here should edit the account cell without committing and assert that the typed account is the one validated.